The mail-merge folder module shows up in exactly the wrong cases. It appears only when custom features are off and the override disables mail merge. It should stay visible normally and disappear when custom features are on and the override turns mail merge off, matching the rest of the mail-merge UI.

Right now `adxolSolutionModule1.Visible` is true only when `Settings.UseCustomFeatures()` is false and `Settings.FeatureOverride` is non-null with `Features.DisableMailMerge` set. The existing comment even calls this "the reverse" of the calendar check further down. So the condition is inverted: with custom features off the module vanishes unless an override disables mail merge. I don't want to patch one case. I'll restate visibility as its own rule: visible when custom features are off, or when an override exists that does not disable mail merge. That probably lines up with how the mail-merge menu and the calendar check gate themselves, but I still need to look at both. The `if (!adxolSolutionModule1.Visible)` branch that follows stays as it is.

One edge case is custom features being on with a null `FeatureOverride`. Under the new expression the module ends up hidden. I need to check whether `UseCustomFeatures()` can return true with no override loaded, and decide if that outcome matches the menu. The `&&`-over-`||` precedence gives the grouping I intend, though parentheses may read more clearly. Tests should cover five cases, each checking both `Visible` and whether the hidden branch runs:
- custom off, with and without an override
- custom on, with an override that allows mail merge
- custom on, with an override that disables it
- custom on, with no override